The guild task enumeration in the Phoenix library now uses a new set of member names: Badges, DonateGold, DonateElixir, PvP3StarFights, DonateRuneDust, the UseUnit_ units and so on. The guild leveling panel still refers to the old names, such as Task_DonateChest, the PVE_ zones, Task_GuildRune and Task_BuyRune, so the client no longer builds. The panel needs to work against the current task set. Each task's action button should show the right label (Fight, Donate or Show Me) and open the right popup or shop when tapped. Imports the file no longer uses should go.

The leveling panel has two places that branch on GuildTaskType. One handles a tap on a task row. Donate tasks queue "g_appendPopUp guildDonate" with the task's integer type and return early. Fight-style tasks check `game.Player.Army.HaveAnyUnits()` and choose a building or popup. The rune tasks push either the rune lab or the rune shop, and fall back to "g_showShopUI true 2" when `haveMine` is false. The other place chooses the button text key: "Button_Fight", "UI_ButtonDonate" or "Button_ShowMe". Both places name enum members that no longer exist, so the fix is a name mapping, not a logic change.

The serializers now write GuildTaskType values 1 through 21 as Badges, DonateGold, DonateElixir, PvP3StarFights, DonateRuneDust, CollectRuneDust, UseRuneDustToEnhance, ReachGuildChestLevel3 to 5, OpenTimeChest, then UseUnit_Gunner through UseUnit_Shaman. That is the vocabulary I have to map onto. The donate group is simple: DonateGold, DonateElixir and DonateRuneDust take the place of the three old Task_Donate entries. Rune dust takes the slot the chest donation had, and it still goes to the same guildDonate popup, keyed by the task type's integer.

The group that shows "Fight" and goes through the army check covers Badges, PvP3StarFights, CollectRuneDust, the unit-usage tasks and the three guild chest level goals. All of these come from playing battles, so the fight path is the right destination. UseRuneDustToEnhance replaces Task_GuildRune and keeps the rune lab route. OpenTimeChest replaces Task_BuyRune and keeps the rune shop route. Both keep the shop fallback when the player has no mine, and both keep the "Show Me" label.

For the unit tasks I am keeping a range comparison, UseUnit_Gunner through UseUnit_Shaman, instead of listing ten members. The old code already did this with PVE_BanditsHut through PVE_Tier1, and it stays short. The cost is that it depends on the enum's declaration order. The serializers number the units 12 to 21 contiguously, but wire numbers are not the enum's underlying values. I still need to check the enum declaration to make sure no unrelated member sits between Gunner and Shaman. If one does, an explicit list is safer. The two condition blocks have to stay identical so the label and the tap action never disagree. A shared predicate would prevent drift, but I am keeping the edit to a rename.

The file's DalviVan.Console and DalviVan.UtilityKit imports appear unused now, so I am dropping them, as the other UI scripts in this sweep do. I need to check the rest of the file for anything those namespaces provided before removing them. Other files also move to the renamed enums, such as the inbox popup with the new MailType names and the generated serializers. Those need to land together or the build stays broken. Any other code that still switches on the old guild task names needs a project-wide search.

A test should pin down the mapping for every member. Each of the 21 task types should produce the expected button key. Tapping a donate task should queue the guildDonate command with its integer type. Tapping each fight-group task should reach the army-dependent branch. UseRuneDustToEnhance and OpenTimeChest should route to the rune lab and rune shop respectively, with the shop fallback when `haveMine` is false. A round trip through the serializer for all 21 values would also catch any mismatch between enum names and wire numbers.